A non-construction discipline sheet, such as electrical or plumbing, shows only its own elements plus the Base. The other construction disciplines are left out, so the installations are drawn with no building around them. Every construction discipline should appear underneath on those sheets.

Today `PranchaPorDisciplina.Aparece` shows an element when its discipline equals the sheet's. Otherwise it shows it only when the element is exactly `Disciplina.Base` and the sheet is not a construction one. That literal comparison against Base is the cause: the other construction disciplines never reach an installation sheet. The layer-freezing rule is built on `Aparece`, so I expect it to follow this change without edits of its own, though I should confirm that.

I will replace the Base check with `Disciplinas.EhConstrucao(doElemento)`. That reuses the same classification already applied to the sheet, so the set of construction disciplines lives in one place instead of being listed again here. Two things need checking. First, `EhConstrucao(Disciplina.Base)` must be true, or Base would disappear from these sheets. Second, construction sheets must still show only their own discipline, because the second clause stays false for them.

Tests should pin down three cases:
- An electrical sheet shows Base and every construction discipline.
- It does not show another installation discipline.
- A construction sheet does not pick up a different construction discipline.